The scripted command runner that drives the game headlessly can press keys, call methods, click buttons and wait. It cannot steer the plane, though, because the plane follows a held touch. It also cannot fill in a text field, such as the ones on the Drive tool screen. Scripts should be able to hold a touch at a world point and to set an input field's text, so that full play-throughs and tool flows can run without a person.

The Program command switch handles call, click, key, wait, load and texts. For key, it presses for one frame through Input.PressKey and then Engine.Step. Nothing in it feeds pointer input, and nothing sets UI text. The plane follows a held touch, so a single pressed frame would barely move it. The touch has to be held across many frames. I will convert the world x y to screen space with Camera.main.WorldToScreenPoint. Then, for 60 frames, I call Input.PressMouse and step the engine each time, which is about a second if the engine runs at 60 frames per second. Engine.Step has to be called after every press, not once at the end, because the press probably lasts only the frame it was issued in, as it does for key. The coordinates are parsed with CultureInfo.InvariantCulture so that "1.5" reads the same on any locale. The file probably needs a System.Globalization using, which I still need to check. The text commands should say where they act: touch acts at a world point with the plane following it, and type sets an InputField's text.

For type, I find the object and set InputField.text. The text is the rest of the words joined by spaces, so that multi-word input survives the split. If no text is given, the field is set to empty, which clears it. A test should pin down three things: a touch to one side moves the plane toward that point, a comma-free decimal parses, and typed text with spaces lands in the field intact.